When a song's details are updated in the playlist, the stored file path is forced to lowercase. On case-sensitive filesystems, for example under Mono on Linux, a path like Song0.wav then points to a file that does not exist. Paths should keep their original case so the files still play.

The playlist update code writes f.SFile.ToLower() into the ファイルFP cell. That is harmless on Windows, where paths ignore case. Under Mono on a case-sensitive filesystem the player is given a path that does not exist. The fix is to store f.SFile exactly as it is. I could instead compare paths without regard to case wherever they are matched. But keeping the real path is the only approach that still plays the file. Any code that relied on lowercase paths when comparing probably needs a check.

The tests have hidden this because MakeAlbum creates a lowercase folder and lowercase song files. I am changing it to create "BradeLio-…" and "SongN.wav". The Line helper in this custom-list test must then build "Song" + i + ".wav" so its paths match the files on disk. Other tests that check for song0.wav need the same update. With mixed-case names, a test should show that the grid cell and wmp.URL keep the original case.